When the Facebook friends request fails or returns a response without a friend list, the friend-info callback crashes instead of finishing. The friends handler should still be called in that case, so that callers waiting on it are not left hanging and the game keeps working.

In BulkyFacebook, the friendInfos delegate decodes a_friendInfos.Text with MiniJSON into a Hashtable. It then reads hash["data"] as an ArrayList and loops over it, without checking a_friendInfos.Error first. On a failed request the text may not be valid JSON, so hash can be null. Even when it decodes, "data" may be missing. Either way the code throws: the indexer fails on a null hash, or the foreach fails on a null friends. Then a_handlerFriends never runs, and whatever waits on it stalls.

I want to decode only when Error is null or empty, carry the null through to friends, and return early after calling a_handlerFriends() when there is no list. A try/catch around the loop would also hide real bugs in it, so I prefer the explicit checks. Tests should cover a set Error, an unparsable Text, and JSON without "data". Each should invoke a_handlerFriends once and not throw.